The event log list opens in the wrong order and its details tab lays out badly. In the monitor, the newest entry should be at the top. Today the grid instead orders itself by another column, so an older entry can sit above a newer one. Typing a date into the LoggedOn cell of the filter row should leave exactly that day's entries, whatever their time of day. An entry's details tab should show its fields and photo inside the view's layout, below the toolbar, not stacked over or under it. Operators need this to follow and read recent events.

Two things go wrong in the list. The grid helper CreateColumn sets an ascending SortOrder whenever its third argument is true. Its callers pass isSortColumn for the column the user edits in place, such as the comment column or an assign view's check box. So that column quietly becomes a sort key and the grid orders rows by comment text. That overrides whatever order the presenter fills in. In monitoring, the presenter hands over the entities reversed, but the grid then re-sorts them. Meanwhile the presenter only calls ShowAllColumns the first time, under the _columnsShown guard, so nothing ever establishes a LoggedOn order.

I keep the parameter name for the callers' sake. What it means changes: the column becomes editable through OptionsColumn.AllowEdit and sorts nothing, and the doc comment has to say so. I could remove the flag and fix every caller instead, but that touches far more code for no gain. Once no column sorts by accident, the presenter sets a descending sort on LoggedOn the first time it shows columns, next to ShowAllColumns under the _columnsShown guard. A layout the user changes later is then not overridden on every refresh. The descending call itself lives in the list view and still has to be added there. I also need to check how the LoggedOn column filters. A short date typed into the auto filter row must match every entry of that day, not only midnight. If it doesn't today, the column's auto filter condition needs attention.

The details view builds a table of labels and values plus picturePhoto and adds them straight to the view's Controls, then moves the table to child index 0. That puts them above, or fighting with, the base layout and its DetailControlToolbar. The cleaner fix is to put both into one panel hosted by layoutControl1. A new layout item takes the place and size of emptySpaceItem1, and the empty space item is hidden. The layout then keeps the toolbar above the fields on its own, and resizing stays the layout's job.

The tests should pin down behaviour, not internals. For the monitor, I save two entries on different days with comments "a" for the older and "b" for the newer. A comment-based sort would then put them in the wrong order, so that regression shows. I poll an EventLogChangesNotifier, open the Monitoring view, and stop the notifier before pumping. I read the grid's rows and require "newer" before "older". Then I set the auto filter row's LoggedOn cell to the second day's short date and expect only "newer". Using ToShortDateString keeps the test independent of the machine's culture.

For details, I open the History view, show a saved entry's details and find the txtEvent editor. It must show "detailed", be visible, and lie inside the LayoutControl. Its top, in layout coordinates, must be at or below the toolbar's bottom. Each test closes its form so nothing leaks into later tests.